Some tests open the same file dialog more than once, for example loading the example spectrum in each test. On Mono that dialog's form is kept and shown again, and the harness answers it only the first time. The second showing is never answered, so the test hangs until its timeout. After a timeout, the Mono test runner then waits for ever for the stuck UI thread when it unloads the tests, and the whole run never ends. Every showing of a dialog should get its queued answer, and a timed-out test should make the run fail instead of hang.

Tick looks through Application.OpenForms for the last form that is modal, visible and still has DialogResult equal to None. Once a file dialog has been answered, its kept form probably still carries the DialogResult from that answer when it is shown again. The filter then skips it, nothing answers it, and the test body blocks until the timeout in the run wrapper. So "DialogResult is None" is the wrong test for "not yet answered" on a reused form. What I really want is "not answered during this showing."

I will keep a set of the forms I have answered. Tick will pick the last modal, visible form that is not in the set. It adds that form to the set and hooks VisibleChanged so that the form leaves the set when it is hidden. A reused dialog then becomes eligible again on its next showing. A MsgBox or InputBox form is shown once anyway, so its handling stays the same. Each showing adds one more handler. That is harmless, because removing a form that is absent does nothing. The comment above Tick has to change too: it should say the last modal form shown is answered once per showing, not "the last one still waiting for its DialogResult."

The timeout path sets Stuck and throws a TimeoutException, but the UI thread stays blocked. Mono's runner then waits for that thread when the test domain unloads, so the whole process hangs. When a test gets stuck, I will hook AppDomain.CurrentDomain.DomainUnload and call Environment.Exit(1) there. The run then ends with a failing exit code after the other tests have reported. A good test is one that opens the example file twice through the Open dialog, as the picture and copy tests do. It should finish, with both answers dequeued and two messages recorded.